The SKV mapper still passes the extra benefit option of `AddBenefit` under its old name, `updateColumnsToDisplay`. It does this for the CDB, LLDB and WOP benefits and for their calculated counterparts. That name describes a display side effect, not what the option means: the benefit's selection should also show up on the output side.

The SKV mapper needs to pass the option under the helper's current parameter name. The project must build, and the same benefits must keep the flag set, so SKV documents come out the same as before.

SKV uses this option in two places.

- **Calculated results.** `CALCULATED_CDB` and `CALCULATED_LLDB` are written for life 1, and again for life 2 when the quote is dual-life. `CALCULATED_WOP` is written for life 1 only, with an amount of 0. Each of these passes a `selected` value from `GetIpmlBenefitFlag` plus `updateColumnsToDisplay: true`.
- **Request side.** `CDB`, `LLDB` and `WOP` for life 1, and `CDB` and `LLDB` for life 2, pass `selected` from `HasLife1CDB`, `HasLLDBLife1`, `GetIpmlBenefitFlag(Life1WOP)` and so on, again with `updateColumnsToDisplay: true`.

`DD`, `CI`, `CALCULATED_DD` and `CALCULATED_CI` never pass the option. They use either no optional arguments or only `ratio`.

The need comes from naming. The option describes what the benefit entry means: its selected state also belongs on the output. "Update columns to display" describes one consumer's reaction to that, not the meaning. The helper's parameter is probably being renamed to `outputSelected`. Because SKV passes the argument by name, every call here would stop compiling until it uses the new name.

The code suggests a couple of alternatives:
- Keep an overload or a second parameter with the old name. That would leave two spellings of the same concept in `AddBenefit` and invite drift.
- Pass the value positionally. These calls already mix `ratio`, `selected` and this flag as optional trailing arguments, so positional `true` values would be easy to misplace and hard to read.

Renaming the named argument at each call keeps the intent visible. It changes nothing about which benefits get the flag or what value they pass: it stays `true` in exactly the places it was before.

Several things must stay as they are:
- `GetIpmlBenefitFlag` still throws for any flag other than 0 or 1, and that still aborts the whole write-back. I am not touching the flag values.
- The life 2 calls stay inside the dual-life branch, so single-life documents still get no `LIFE2` entries.
- WOP is still written only against life 1, with amount 0, where only its selected flag carries meaning.
- The `NullForZero` handling on the CDB sums and ratios stays the same.

Other mappers that call `AddBenefit` with the old named argument will break the same way. I need to search the solution for `updateColumnsToDisplay` and update every remaining caller, and check whether any XML comments still describe the option by its old wording. I should also confirm what the helper actually does with the flag, so the meaning the name claims matches the behaviour.

For a test, I want an SKV quote, both single-life and dual-life, mapped to IpML and sent through an `XmlSerializer` round trip, the same way `ObjectMapperTests` does for BUS. It should pin down:
- The CDB, LLDB and WOP benefits, input and calculated, carry the output-selected marking.
- DD and CI, and their calculated forms, do not.
- A single-life document has no `LIFE2` benefit entries.

A regression check that the serialized SKV document is identical before and after the rename would show the change is purely a naming alignment.